Several Features files still use the older C# idiom of declaring a variable on its own line and then filling it through an out argument. Tuples are also spelled as positional ValueTuple with Item1/Item2 access. This makes the code noisier and harder to read than it needs to be. The code should use the current, more compact C# forms, with no change in behaviour.

In this file there are three spots where a local is declared and then filled by TryGetValue. One is the Renderer[] rends lookup in _itemRenderers, which is cached from GetComponentsInChildren when missing. The other two are GrabbableObject owner lookups in _hiddenOwner, read just before GiveBack. I'll switch each of them to an inline out declaration. In the owner loops the lookup result is discarded and owner keeps its default on a miss. An inline declaration behaves the same way, so GiveBack still gets null when there is no entry. The rends variable stays in scope after the if, so the later code that uses it still compiles.

I'm doing the same cleanup in the related files. There are more out locals to inline. The ValueTuple fields in the spray colour code get named tuple elements (mats, particles, index), and every Item1/Item2/Item3 access moves to those names. The radar row list also gets element names so they match its declared return type. None of this changes runtime behaviour. A build with the existing tests passing is enough to confirm it.